The pivot editor control no longer fits the contracts it edits. The contracts layer now models pivot as an action in the actions namespace rather than a transformation, and the editor base class now exposes the current action and the known column names under different names. As it stands, the pivot editor still refers to the old pivot type and the old base-class members, so it no longer lines up with the rest of the editors. The control should be brought in line so the pivot editor keeps working exactly as it does today.

Right now the control is declared as PivotTransformationControl and imports Morph.CSContracts.Transformations. Its CastedTransformation property casts the result of GetAction() to PivotTransformation. ShowPropertiesOverride calls GetAction() to read IsFirstInputCalculated, and it fills the labels and data column combos through GetInputValues, passing in the saved column name. The contracts and the editor base have probably moved on: the pivot type now seems to be PivotAction under Morph.CSContracts.Actions, and ActionEditorBase seems to offer an Action property and GetKnownColumns. That would explain why this editor, which still names the old members, is out of step.

I'm making this a rename only. I'll switch the using to the Actions namespace, rename the class and its constructor to PivotActionControl, cast this.Action to PivotAction, and swap the GetAction() and GetInputValues calls for the new members. The comment about the saved name being kept in the list even after it leaves the input has to name GetKnownColumns now, and that behaviour is the one thing I want to keep. I'm leaving CastedTransformation as it is, because renaming it would affect any callers for no real gain. The aggregation combo setup and the prevalidation visibility logic stay as they are.

The class is partial, so the XAML's x:Class has to change along with it, and that still needs checking. The summary comment still says PivotTransformationControl.xaml, so the file name should be looked at too. Whatever creates this editor from the action type probably still refers to the old name. A test should open a saved pivot whose labels column has dropped out of the input and check that the combo still lists and selects it.